The control sweep in the play harness counts only skipped controls, so a run cannot tell a control that vanished when its screen was reopened from one that only showed a tooltip, or from one that really reacted. Those outcomes should be tallied separately, and the sway readings should be reported readably.

The sweep opens a screen, finds one control, clicks it and reads whether its action, value, focus or the rest of the interface reacted. Today it keeps only sweepSkipped as a tally, so the outcomes worth telling apart blur together: a control missing when the screen is reopened, one that merely produced a tooltip, and one that reacted. I am adding sweepGone, sweepTooltipOnly and sweepReacted as fields next to sweepSkipped rather than packing them into one struct. That follows how the existing tally is kept and leaves the counting points simple to increment.

The sway checks use anonymous tuples. For them I want small static helpers: SwayChangeText formats a tier change as from→to at a distance, SwayIsCalm and SwayIsStrong compare a mark's level against SwayCalmLevel and SwayStrongLevel, SwayPlantWidth picks the width, and LayerOf reads a renderer's layer. With these the LINQ queries can take method groups instead of repeating lambdas. SwayMovesAt averages moves at one level and falls back to 0 when there are none, because Average on an empty sequence throws. The levels are compared with exact float equality, which holds only if the marks store the same constants. The sweep still has to increment the new counters and report them. A test should check the empty-level average and one count per outcome.